The equipment upgrade preview crashes when the current level has no level info. This happens when a lookup returns nothing, for example for an item that has never been upgraded. The preview should still open and show sensible level labels instead of throwing a null reference.

In `SetContent`, the stat rows passed to `SetUpgradeDesc` already treat a null `curInfo` or `nextInfo` as zero. The two level labels are different: they read `curInfo.level` without any check, so a missing current info throws before any row is filled. When `nextInfo` is null, the next label shows the current level. Otherwise it shows `curInfo.level + 1`.

I'll guard both labels with inline null checks, matching the style of the stat rows, and leave the method's callers alone. If `curInfo` is null, the current label shows only the prefix. The next label then falls back to `nextInfo.level`, or to just the prefix if both are null. That `nextInfo.level` fallback is a reasonable guess at the intended level, and the nearby `EquipmentPreview` code gets the same kind of guard. A test should cover three cases: null `curInfo` with a valid `nextInfo`, both null, and both present. In the last case the labels must still read `curInfo.level` and `curInfo.level + 1`.